The two worker-thread methods that run MPOS requests name their local copy of the interface data with the m_ prefix, which this class uses for instance fields. A reader can easily take that copy for shared instance state, which is confusing in code that already shares state on purpose, such as the static m_oTransRequest and the reused m_oTranFlow. Please rename the parameter and the local in both methods so that their names read as locals. Also tidy the redundant null-then-assign of the certificate buffer. Behaviour must stay exactly the same.

ThreadRun and ThreadSettlementRun each take an object parameter called oInterfaceData. Each casts it to InterfaceDataStruct and stores the result in a local called m_oInterfaceData. Everything after that reads the local: the CheckStateReady call, the switch that builds m_oTransRequest and m_oTranFlow, the long list of method names that gates the send, the response switch, the GET_STATUS fingerprint branch, and the COMPLETE_TX and CANCEL_TX calls. The local is a plain per-thread copy of a struct. The m_ prefix wrongly suggests an instance field, and that matters here. Right next to it, m_oTransRequest really is static and shared, and m_oTranFlow is deliberately reused by the settlement thread. A maintainer working out which state crosses threads should not have to stop and confirm that m_oInterfaceData is a local.

I'll rename the parameter to oData and the cast local to oInterfaceData in both methods. The parameter has to move as well, because oInterfaceData is the name I want for the typed local and a local cannot share a name with a parameter. I could instead keep the parameter name and call the local something like oTypedData, but that leaves the meaningful name on the untyped object. The typed value is what the bodies use dozens of times, so it should carry the clear name. I'm not turning the local into a real field either. Each thread must keep its own copy, and a shared field would create exactly the cross-thread coupling the rename is meant to rule out.

In the GET_CERTIFICATE case, the cert array is declared as null and then assigned from ReadFingerprints on the next line. I'll fold that into a single initialised declaration. Nothing reads cert between the two statements, so the result is the same.

I need to check whether the class also has a real field named m_oInterfaceData. If it does, the old local hid it inside these methods. After the rename, any m_oInterfaceData written elsewhere in the class would refer to that field, so I should confirm nothing in these two methods still needs it. The parameter rename does not affect callers, because these are private thread entry points. They are probably started through a ParameterizedThreadStart or similar, which passes the argument by position. A search for any reflection or named-argument use of the old parameter name is still cheap insurance. Because InterfaceDataStruct is cast into a local, setting oLang still modifies only that copy, and the renamed code keeps that unchanged.

I have to rename every reference, and the repetitive method-name list in ThreadRun is the easiest place to miss one. If that happened with no field of that name, the compiler would flag it. If such a field does exist, the missed reference would compile silently against the field, which makes the field check above more important. The comments about GET_STATUS reporting its own result, unknown methods building no flow, and the list needing to match the switch all still apply unchanged.

This is a pure refactor, so a test should pin down that nothing moved. For each method name handled in ThreadRun, the same request builder gets the same data and the same flow type is constructed. GET_CERTIFICATE still passes bPrimaryFingerprint to ReadFingerprints and strSessionID to GetCertificate. COMPLETE_TX and CANCEL_TX still forward strSessionID, strOriginalSessionID, and, for completion, oReceiptType and strCredentials. If CheckStateReady returns false, the thread still ends without raising a status event. A clean build and the existing behaviour tests passing would cover most of this.